In the L2 window, double-clicking a row in the market depth grid only expands the deal ticket section. The ticket's limit price and size stay as they were, so the trader has to retype what they just clicked. When the instrument definition arrives, the depth grid is never told the instrument, and the window title does not show which instrument is open. The window also needs to work with the new deal ticket, which sends FIX orders and uses the instrument definition class. Clicking depth should prefill the ticket, and every panel and the title should follow the instrument.

Right now the depth grid's DoubleClickDepth_Event handler expands sectionDealTicket when it is collapsed and then stops. The price and qty it works out from the clicked depth items never reach the ticket. In the instrument-update branch, the control calls GetInstrumentDefinitionSnapshot and then hands _Definition to bidAskStrip1 and pricepanel, but not to marketDepthGrid, and the parent form's caption is left alone. I also see no subscription to _handler.InstrumentUpdateEvent in the constructor. The constructor wires the depth double-click and _AccountMan.UpdateEvent, so the instrument branch probably never runs unless something else hooks it up. That still needs a check.

The new DealTicket implements ILimitPrice, so I will cast DealTicket to ILimitPrice instead of assuming a concrete type. BidAskStrip is also an IDealTicket but has no limit price, and the cast simply skips it. When the cast works, I set LimitPrice through _Definition.FormatPriceAsString(price), so the text follows the instrument's tick format rather than a raw ToString. Quantity is not on the interface, so I have to cast to DealTickets.DealTicket to set it. That is a little awkward. Putting Quantity on ILimitPrice would be cleaner, but the interface is shared and I don't want to widen it for this one spot. One edge case: _Definition can still be null if a double-click happens before the snapshot arrives. FormatPriceAsString would then throw, so I need to see whether the handler can fire that early.

The field type changes from Business.InstrumentDefinition to InstrumentDefinitionClass, because that is what BidAskStrip.Instrument and ClassFactory take. The order read from dealTicket.Order becomes L2Order_Fix to match the ticket. Its BaseOrder cast to BaseOrder stays as it is. The Logging and RoutingServices usings go and the Launcher using comes in. I still need to confirm that nothing left in the file depends on the old namespaces. On instrument update I also set marketDepthGrid.Instrument, and I set ParentForm.Text to InstrumentName only when ParentForm is not null, since the control may not be hosted yet.

A test should double-click a depth level and check that the ticket's limit price is the formatted price and its quantity matches the clicked size. It should also fire an instrument update and check that the depth grid's Instrument and the form caption follow it. Finally, it should check that a ticket without ILimitPrice is simply expanded.